When I pick a running task on the board and open the hang (pause) dialog, then press 取消, the row still switches to 挂起中, even though no pause was recorded. Only a confirmed pause should mark the row as hung. A cancelled one should leave it as it was (生产中).

Right now the branch that opens openTmp, the hang dialog, calls ShowDialog(). It ignores the result and then always writes "挂起中" into the row's 状态 cell. The existing comment even says the outcome is not read. So the grid misreports state whenever the user backs out. Nothing is written to Sc_ICMOPauseBillMain in that case, probably, so the board disagrees with the data until it is refreshed.

The smallest fix is to compare ShowDialog()'s return value to DialogResult.OK and set the cell only then. I'm not going to reload the status from the database here: the code already sets the cell locally, and I only need to make that conditional. This relies on the dialog returning OK only when it saved the pause and something else on cancel. I still need to check that in Sc_MESHang's save and cancel handlers. The comment changes to match. The test should select a running task, click cmdCancel in Sc_MESHang, and assert that the cell still reads 生产中 and that no pause row exists for its HInterID.